When we export expense and income documents from the defter beyan grid, several values come out wrong. Afternoon document dates are written with 12-hour hours and no AM/PM marker, so a 15:30 entry is sent as 03:30. Some expense sub-type codes in the periodicity exception list carry a trailing tab, so codes such as 86, 98, 64, 65, 68, 70, 73, 77 and 78 never match, and those records wrongly get donemsellik set to false. The asset code (iktisadiKiymetKodu) is read from the wrong grid row. Each exported record should carry its own correct, unambiguous values.

The export loop walks the grid with z as the document row and builds a giderBelgeleri or gelirBelgeleri for each document. For detail records it uses kayitIndex for the record's own row. Today belgeTarihi and kayitTarihi are formatted with "yyyy-MM-dd hh:mm:ss" in both the expense and income branches. In .NET, lowercase hh is the 12-hour hour, and the format has no tt designator. Any time after noon therefore collapses onto the morning hour, and the receiving side cannot tell them apart. Switching all four format strings to HH gives the 24-hour value, which is what a sortable ISO-like timestamp needs. Midnight is the other case: hh gives 12 and HH gives 00, so this fixes that edge too.

The donemsellik rule sets the flag to false when giderKayitTuruKodu is "4", "5" or "6" and the sub-type code is not in a long list. Nine entries in that list are stored with a trailing "\t": "86\t", "98\t", "64\t", "65\t", "68\t", "70\t", "73\t", "77\t", "78\t". The comment above the check even says that a cell holding "86" does not match "86\t". So records with those sub-types never count as listed, and they lose their default periodicity. The tabs look like they came in by accident when the list was pasted. The fix I want is to put the plain codes in the list.

There is another option: trim the grid value, or teach eMetods.In to ignore whitespace. That would hide bad data on either side and would change the behaviour of every other caller of In. Cleaning up the literals keeps exact string comparison, which the comment will now state plainly. It also leaves the helper alone.

Still, I should check whether giderKayitAltTuruKodu can itself arrive with surrounding whitespace from the grid. It is assigned elsewhere in this loop. If it could, exact comparison would still miss, and trimming at assignment would be the right place to deal with it. I'd leave that as a follow-up to verify rather than change it blindly here.

The iktisadiKiymetKodu read uses z, while the neighbouring hesaplamaYontemiKodu read just above it uses kayitIndex. cols_ columns belong to the record rows, not the document row. Reading at z picks up the document row's cell, which is probably empty, or worse, a sibling's value. Both the null check and the assignment should use kayitIndex. The colb_iade read right after it stays on z, because colb_ columns are document-level. That matches the pattern.

For tests, I'd pin down these cases. A document dated at 15:30:00 should serialise to "…15:30:00", and one at 00:05 to "…00:05:00", for both gider and gelir. A type-4 record with sub-type "86" should keep its default donemsellik, and one with an unlisted sub-type should still get false. When a document has two records with different iktisadiKiymetKodu values, each exported record should carry its own code. No other file needs to change.